The host-driven job tests carry numeric prefixes such as J1_, J10_ and J29_ on every test method, and several class comments refer to ranges like "J1-J10", "J11-J20" or "Jobs J29-J34". These numbers tie the tests to a numbering scheme that means nothing inside the test suite. They also make renaming and reordering awkward and clutter test runner output. The tests should be named only by the behaviour they check. Class comments should describe their area without job-number ranges, so the suite reads on its own terms.

Today every public test method in the menu jobs test class starts with a job code: J1_Start_MenuLoadsBehindLoader_ServicesSetUp_ScreenLogged, J2_ExitDialog_ShowHideExit, and so on up to J10_Comics_BackToMenu. The class comment says the class covers "The menu's jobs (J1-J10)". The same pattern runs through the sibling test classes. The adventure tests use J11 onward, the catch game uses J21 to J28, and the lane game uses J29 to J34. The assistant and UI helper tests use J35 to J38. The method bodies carry the meaning; the prefix only points at a numbering that the suite does not define anywhere.

The trouble is the prefix. It is an external index baked into identifiers. Runners sort and display by name, so J10 lands next to J1 and the behaviour part of the name gets pushed to the right. Adding a test in the middle of an area forces either a gap or a renumber. Moving a test between classes breaks the ranges quoted in comments. The numbers are also not contiguous per file: the assistant file has J35 and J37 while the UI file has J36 and J38. That shows the numbering no longer maps cleanly onto how the tests are grouped.

I am choosing to strip the prefix and keep the rest of each name exactly as it is. The descriptive part after the underscore was written to stand alone, with a subject, then what happens, then the outcome. I considered replacing the codes with nested classes or traits per area. That adds structure the classes already provide, since each area has its own test class. Renaming only the leading token also keeps each method's identity clear for anyone comparing old and new names.

I need to check for collisions after stripping. Within the menu class the new names are distinct. The UI class gets LeaderboardRows_ReportedScoreShownWhenOpened while the menu class has Leaderboard_ShowsBoardWithReportedScore. Those are different names in different classes, so there is no clash. Catch's CatchPauseResumeExitRestart had no underscore in the part after its code, and I drop just the prefix there too. I also need to grep for anything that refers to a test by its old name, such as filters in scripts or docs. That still needs a look, since a runner filter on "J1_" would silently match nothing afterwards.

Alongside the renames, the class-level comments lose their ranges. The menu comment becomes "The menu's jobs, each through the scenes as the host builds them." The adventure and lane comments drop "J11-J20:" and "Jobs J29-J34:". In the same sweep the shared Make helpers drop their reflection-based Set for private serialised fields, along with the System.Reflection using and the comment's mention of inspector values. Before removing it I must confirm no builder still calls Make.Set, or the build breaks.

No behaviour changes, so the check is simply that the suite compiles and the same set of tests is discovered and passes under the new names. The test count per class should match the count before the rename. That count is the clearest check that nothing was lost or duplicated.